In the DRAM LED sync settings dialog, resetting or reopening the dialog loses the brightness that is already applied. Every other current value comes back, but brightness does not. The dialog should start from the full current settings, including brightness, so that the user does not save an unintended brightness.

Right now InternalResetDialogData builds a fresh DramLedSyncSetSettings from CurrentLedSettings. It copies Sensors, Mode, Speed, LedSyncDelay, LedSpeedDirection and IsSync, but it leaves out Brightness. The dialog copy therefore starts with whatever default Brightness the type gives it. A save through InternalSaveDialogData probably pushes that default back to the device even when the user never touched brightness.

The fix is to add Brightness = current.Brightness to the object initializer, in line with the other fields. I could clone the object in a more general way, but the class copies fields by hand, and one more field keeps the change small and easy to read. I still need to check whether DramLedSyncSetSettings has any other property that is missing from this copy. I should also check that the save path and equality checks take Brightness into account.

A test should set a non-default brightness on the current settings, reset the dialog, and check that DialogSettings.Brightness matches it. It should also check that DialogSettings is a separate instance from the current settings.